The compose and andThen forwarders on this Function implementation call the interface's default methods through opaque hashed member names. Those names are unreadable and break whenever the hash changes. They should reach the defaults by their real method names, matching how every other Function implementation in the codebase does it.

The nested class in this file implements global::java.util.function.Function. Its compose and andThen just forward, with this cast to Function, into static helpers on the Function type. Those helpers are reached through names like __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. Nothing in those identifiers tells a reader which default is meant, and the coupling is fragile. The same pattern shows up across many Function, Consumer and Predicate implementations, and they are all being moved to a nested __DefaultMethods holder that exposes compose, andThen, and, or and negate by name. This file needs the same treatment or it will stop compiling once the hashed members go away.

I keep the cast and argument order exactly as they are. Only the call target changes, so composition semantics stay the same, and I don't add local lambdas that would duplicate the defaults. A test should confirm that f.compose(g) applies g first and f.andThen(g) applies f first. The remaining implementations across the project still need a look so the hashed calls are gone everywhere.